When a player signs in or signs up from the multiplayer menu, the password is saved in the player settings exactly as typed. The settings should keep only the hashed form that the server already checks. Sign-in still has to work with a saved value pre-filled into the field, and a settings file that holds an old as-typed password has to keep working, with that password replaced by its hash.

Right now the sign-in handler copies `signin_password_inputfield.text` into `PlayerSettings.GetInstance().Password` and sends `sha256` of the same text to the server. The sign-up handler stores `signup_password_inputfield.text` directly. So what gets saved is the typed password, while the server only ever needs its hash. The fix is to hash before saving in both places. The catch is that Start probably fills the sign-in field from the saved value, which I still need to confirm. Once the saved value is a hash, that pre-filled text must not be hashed a second time.

I could add a marker to the settings saying the value is already hashed. That would change the settings format and touch other code. A local check is simpler. If the field text equals the saved password and looks like a SHA-256 digest (64 lowercase hex characters), I send it as is. Otherwise I hash it. An older settings file holds the typed password, which fails the hex test, so it gets hashed and written back. I need to verify that the `sha256` helper emits lowercase hex, or the pattern never matches. There is one corner case: a user whose real password is itself 64 lowercase hex and matches the saved value would go through unhashed. Tests should cover three cases: a restored hash is sent unchanged, a freshly typed password is hashed, and a legacy stored password is hashed and replaced.